The map mode module has fallen out of step with the parameter library's renamed enums. The compound modes are now SINGLE, WIDE, DEEP and ALL, and the side-menu panels are OFF, DATA, GRID, CONFIG, SETTINGS and REPORTING. The controller still uses the old names, so it no longer builds and the compound checks are wrong. Cursor and shot changes should resize the volume for the right compounds, and the map should open with the side panel closed.

Today the controller creates its `MapMenuViewModel` with an initial panel that the panel enum no longer has. It also gates volume resizing on the old compound names. An X cursor move resizes for `MaxAmp` or `Range`, a Y move for `MaxAmp` or `Profile`, and a shots parameter change for `Accumulation`. I need to translate each check to the new names. The grid controller now maps SINGLE to a line/line cursor, WIDE to a horizontal area, DEEP to a vertical area and ALL to `BLineBArea`. Following that pairing, SINGLE replaces MaxAmp in both cursor handlers, DEEP replaces Range on X, WIDE replaces Profile on Y, and ALL replaces Accumulation for shots. I'm keeping the existing body of each handler, `SetVolumeSizes` plus `UpdateControllersData` for cursor moves and only `SetVolumeSizes` for shots. Nothing about the behaviour should change beyond the names.

For the menu I start in `MapPanelEnum.OFF` rather than picking one of the new panels. Every `IsChecked*` property compares against the single state, so OFF leaves all toggles clear. The constructor doesn't raise `MapPanelChangedEvent`, which means no panel opens until the user clicks. It also matches the panel controller's default branch, which sets `ContentVM` to null. Other files using the renamed enums still need a look. A test should pin that the menu starts with every toggle unchecked. It should also check that X, Y and shot changes call `SetVolumeSizes` only for their matching compounds.